The company settings window has form sections that are built in code, such as the e-Belge and cargo settings. These need a uniform labelled row: a fixed-width label column with the input beside it, so labels line up. Right now the code calls a row helper that does not exist, so the window does not build.

The code-built sections of this partial class need one way to put a caption next to an input. Probably the e-Belge section already calls a helper for this, judging by the new fields it uses (txtOnEk, cmbKriterTip and others). I want the label column fixed at 160 px rather than sized to fit. That way every row lines up, and explanatory text under a row can be indented by the same 160 px. An auto-sized column would shift from row to row. I'll build a two-column Grid with a small vertical margin. The caption TextBlock goes in column 0 and the supplied FrameworkElement in column 1, which takes the rest of the width as a star column.

An empty label still has to keep its column, so an input without a caption stays aligned with the others. The Grid handles that naturally. The caption colour is #E2E8F0, the same light foreground used elsewhere in the class, with font size 13 and vertical centring.

Other files are being fixed in parallel to build: connection-string calls, brush helper names and the CRM card signatures. A check should confirm that several rows, including one with an empty label, all start their inputs at the same x position.